The information pane rebuilds its filter and variable rows on every redisplay and refresh, but the old rows are only detached from their panels, never released. Over a long session with many refreshes, window handles and other resources pile up, which can slow the application or exhaust handles. Old rows should be properly cleaned up whenever the panels are rebuilt.

Right now the pane clears mPanelVariables and mPanelFilter by calling Controls.Clear() in three places: the reset path that also hides the variables splitter, the filter rebuild, and the variable rebuild when the container is not MergedRuntime. Clear() only removes the controls from the collection. It does not dispose them, so each orphaned row probably keeps its window handle and any event subscriptions alive until finalization, if it gets finalized at all. Since the code comments say the rows are recreated on every refresh, this is a steady leak.

I'll add a small static helper that disposes every control in a ControlCollection and call it right before each Clear(). The loop has to run backwards, because disposing a child control removes it from its parent's collection. A forward index or a foreach would skip items. Clear() stays afterward to cover anything left over. I should check that nothing else holds references to these rows, such as cached filter or variable controls reused after a refresh, since those would now be disposed. A test should refresh repeatedly and assert that the previous row controls report IsDisposed and that the panels contain only the new rows.